When focus is on a named control that has no Tag but sits inside a parent that does, the parent's Tag is ignored and nothing is resolved. Also, an unnamed control with its own Tag inside an untagged parent crashes with a null reference. Both of the Tag-lookup routines at the top of this form should fall back to the parent's Tag properly and never throw.

Both routines follow the same pattern. They go in only if ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString turns it into an empty string, so strTag stays blank even when the parent has a useful Tag. The else branch calls ActiveControl.Parent.Tag.ToString(). That throws when the control has a Tag but no Name and the parent's Tag is null. The outer condition lets exactly that case through.

I am keeping the rule that a named control supplies its own Tag. A named control with a non-null but blank Tag still yields blank and does not fall back. I only send named controls with a null Tag down the parent branch. I also use Convert.ToString on the parent's Tag so a null reads as empty instead of throwing. The comment in the first routine needs updating to match. The second routine must get the identical change, or the two will drift apart. Parent itself being null is not handled here and probably still needs a look. Tests should pin down three cases. A named control with a null Tag under a tagged parent should get the parent's Tag. An unnamed tagged control under an untagged parent should give blank without an exception. A named control with a blank Tag should still give blank.